The IL2CPP wrapper classes, such as WwiseAuxBusReference and its sibling reference types, invoke native methods with a pointless local pointer that is always null and is then cast to void** as the argument list. The constructors also store the invoke result in a local that is never read. This noise makes the interop code harder to read, can trigger unused-variable warnings, and hides the plain intent that no arguments are passed. The wanted outcome is that these calls say directly that no arguments are passed and drop the unused results, with behaviour unchanged.

Today the WwiseObjectType getter and the parameterless constructor each declare IntPtr* intPtr = null and pass (void**)intPtr to IL2CPP.il2cpp_runtime_invoke. The value is always null, so the native side gets no argument list, which is right for a getter and a constructor that take no parameters. The getter's existing comment already says this. In the constructor, the result is assigned to intPtr2 and never read. Only arg matters afterwards, because Il2CppException.RaiseExceptionIfNecessary checks it.

I plan to pass null as the argument list and delete the intPtr local. The call means the same thing: a null pointer either way. In the constructor I call il2cpp_runtime_invoke as a plain statement and drop intPtr2. The getter keeps its returned value, because it unboxes it to read the WwiseObjectType. The virtual-method lookup through il2cpp_object_get_virtual_method and the exception check after each call stay as they are. I could keep a typed null local and just rename it, but a literal null says "no arguments" more clearly and removes a cast. The same pattern appears in WwiseEventReference, WwiseAcousticTextureReference, WwiseBankReference and EmbeddedAttribute, and I will clean those the same way. In WwiseEventReference, a comment that names intPtr needs rewording.

No edge cases change, since the pointer was null before and is null after. A test should check that each wrapper's WwiseObjectType getter still returns the expected enum value and that constructing each wrapper still works. It should also check that a native exception still surfaces as a managed exception.